The config helper has small readability and build-hygiene problems. A local in the device-ID routine is named as if it held a board ID though it holds the CPU ID. The settings lookup does a redundant string conversion and declares an exception variable it never uses, which triggers a warning. Tidy these up without changing the resulting values.

GetDeviceID reads SystemUtils.GetCPUID() into a variable called boardID, then hashes it with the media serial number through MD5Encrypt.Convert. The name misleads anyone reading the code, so I will rename it to cpuID. The concatenation with "|" and the ToUpper stay exactly as they are, so DEVICE_ID keeps its current value. Any values already stored from it stay valid.

In the settings getter, ConfigurationManager.AppSettings[key] already returns a string, so calling ToString() on it adds nothing. I will drop that call. The catch clause names ex but never uses it, so I will catch plain Exception. One edge case needs a look. Today, if the else branch is reached with a missing key, ToString() throws, the catch runs, and the caller gets defaultValue. Without ToString() the getter would return null instead. I need to check that the preceding if already covers the missing-key case before I rely on this. A test should pin down that a missing key still returns defaultValue and that a present key returns its stored text.